Menu sync mishandles two kinds of ERP data. When several local rows share the same normalized product name, each one is sent to the server, so the server gets conflicting data for one product. A text price such as "4,50" is read as 450 rather than 4.50. Duplicates should be sent only once and reported as skipped with a warning, and comma-decimal prices should come out correctly.

The sync loop walks every local row and looks up `serverByName` by `local.MatchKey`. It has no check for repeated keys, so two rows that normalize to the same name, such as "Çay" and "çay ", are both added or updated against one server product. I will skip any row that is not the instance stored in `localByName` for its key. I first need to confirm that `localByName` keeps the first occurrence, not the last. A skipped row still advances `currentOperation`, raises a Skipping progress event, increments `result.Skipped` and adds a warning naming the product, so the counts and the progress percentage stay consistent.

The price parser tries `NumberStyles.Any` with `InvariantCulture` first. That style allows thousands separators, so "4,50" succeeds as 450 and the current-culture fallback never runs. I will drop `AllowThousands` from that first attempt only. Comma-decimal strings then fail the invariant parse and reach the current-culture attempt. The test should run under tr-TR, feed "4,50" and a duplicate name, and check a price of 4.5 and a skipped count that includes the duplicate.